Changing the audio output device while a session or test recording is playing, or the recording device while a recording runs, leaves the program in a broken state: BASS is restarted or the recorder freed underneath live streams. Switching devices should cleanly stop whatever is running first. The intro fade-down also acts on the wrong stream.

For the audio device, the handler shows the dialog and then calls bass.Free() and BASS_Init() with no regard for blnPlaying or blnTestingRec. Any playing session or test playback keeps its flags and UI state, but its streams are gone with BASS. So I stop playback through toggleStartMindPlay() and test playback through toggleTestRec() before freeing BASS. I use the existing toggles rather than clearing flags by hand, so the buttons and timers probably get reset the normal way. For the recording device, a running recording is stopped via toggleRecordNew(), the same as on close. The recorder is then freed only if blnHasRecorded is set, but the flag stays true afterwards. Opening the dialog a second time would call Free on a recorder that is already freed. I clear blnHasRecorded right after freeing it.

Separately, the intro fade block calls startFade on specFileStream, but the intro runs on fileStream, so it should fade fileStream. Tests should check that after a device change blnPlaying, blnTestingRec and blnRecording are false, and that changing the recording device twice frees the recorder only once.